The print-HTML test that passes an unknown close event sometimes fails: it expects exit code 96, but the process can end with 255 instead. This happens when Mono's engineless WebBrowser throws from Dispose during shutdown. The test should accept that specific crash, confirmed from the error output, while still rejecting any other result.

Right now the test calls ProgramRunner.Run with the page and /e"NoSuchCloseEvent" and asserts that the exit code equals 96. The close-event thread does end the process with 96. But if Mono's WebBrowser has already been created by then, Mono finalizes it on the way out. It has no engine here, so its Dispose throws, and the process ends with 255. The result therefore depends on timing. I don't want to just allow any code other than 96, because that would hide real failures. So the test needs to accept 255 only when stderr contains a stack frame at System.Windows.Forms.WebBrowserBase.Dispose.

Run returns only stdout and the exit code, so this test needs stderr as well. I'll make ProgramRunner redirect standard error. Run then has to drain stderr asynchronously and wait on it, or a full pipe could block the child. In the test I'll use ProgramRunner.Start directly: start reading stderr asynchronously before waiting, assert that WaitForExit(60000) returns true, and then check the exit code. The test should pin down that the result is either 96, or 255 together with that Dispose frame in the error output.